When a user whose system uses German regional settings types a fractional float value such as "21,5" for a Modbus register, it has to be written out with a decimal point, "4=21.5;". That format must not depend on the machine's culture. Otherwise devices receive malformed values.

The test calls JalvirixMb.GetModbusValueLine with the address "4", MbmObjectType.FLOAT, 32 and the text "21,5". It should return true and produce "4=21.5;". On a de-DE thread the comma is the decimal separator, so the value is typed the German way. The output still has to use a point. The likely cause is that the float is parsed and then formatted with the current culture, which would give "21,5" back in the line. It is also possible the line is rejected outright. I need to read the method to see which one happens. The fix probably accepts user input in the current culture but always writes the value out with the invariant culture. I should not force the invariant culture on parsing, because then "21,5" would be misread.

The test switches the thread culture to de-DE and restores the old culture in a finally block, so later tests are not affected. It pins down two things: the call returns true, and the exact line is "4=21.5;". I should also check other float formatting paths in this class for the same culture dependence.